Tests that trigger a reminder popup and then wait for popups to close sometimes return before the popup has appeared. The popup then outlives the wait and runs on its own thread alongside later text layout, which libgdiplus does not handle safely. Waiting for popups should cover popups that are about to open.

Right now ForPopupsToClose takes one snapshot of the open FormPopup forms and sets each one's timerStayOpenedAnimation.Interval to 10. Then it calls Until to wait, with a 15 limit, for the popup count to reach zero. A popup opens a moment after it is made, so in the reminder tests, where operation.Update has just fired one, the snapshot can be empty. In that case the check passes at once and the popup later stays its full time on another thread. A popup that opens during the wait is also never shortened.

I'll add an optional opening flag. When it is set, the method first waits, again with a 15 limit, until at least one popup is open. I'll also shorten the interval on every poll rather than only once, so late arrivals are cut short too. The flag defaults to false because callers that raise no popup would otherwise stall waiting for one. The two reminder-test call sites that follow an Update which raises a popup pass true. A test should show that after these calls no FormPopup remains open.